Across the store logic, many SQL and filter strings end by tacking an empty string onto the last value, as in `"... where store_id=" + arg_ID + ""`. That trailing piece does nothing and makes already long query lines harder to read and review. Please tidy these up in the store logic and anywhere else the pattern appears, such as the `DataTable.Select` filter on `STOCK_ID`. The text sent to the database or used as a filter must stay exactly as it is today, so nothing callers see changes.

Today, methods such as `IsExistStoredetail`, `isApprove`, `isAffirm`, `IsCanDele`, `BillPrint`, `AffirmQty`, the two print-query builders and `RetrieveWhsDayhFee` all build their SQL the same way. They concatenate a fixed prefix with an id or a where-fragment and then append `""`. In C#, appending an empty string to a string gives the same characters, so that last piece adds nothing to the text that reaches `BaseOp.ReturnValu`, `BaseOp.ExcStr` or `BaseOp.ReturnDataSet`. The pattern probably comes from copying a template where the last piece once closed a quote or carried a clause. It has become noise repeated across more than a dozen lines.

The fix is simply to end each expression at the real last operand. I want to check the typing at each spot. Where the operand is an `Int64` (`arg_ID`, `Arg_StoreID`, `arg_StoreID`), the expression already starts with a string literal, so `string + long` is still string concatenation with the same formatting as before. Where `.ToString()` is already called, as in `IsExistStoredetail` and `BillPrint`, I keep it. In `AffirmQty` the value `pre_id` is a string, and in `RetrieveWhsDayhFee` `arg_where` is a string, so dropping the suffix leaves the result unchanged. In `BillPrint` I have to keep the nested parentheses balanced once the trailing operand is gone.

I could go further and rewrite these with `string.Format`, interpolation, or commands with parameters. That would change the query text or how values are passed, and it would touch `BaseOp`'s interface. It belongs in its own change with its own testing. Here I keep the scope to removing the empty operand so each result is identical. I also leave untouched the pieces that do carry content, such as `" order by feedsheetid,feecode;"`, the `;select` prefixes that join several statements into one batch, and the `Replace("'", "''")` in the approve update.

Some cases need care. The verbatim `@` strings in the 礼多 detail query and in `RetrieveWhsDayhFee` span several lines. Only the closing `+ ""` goes, and the embedded line breaks and spacing stay as they are. The `m_mysql + d_mysql` combination in the print method depends on `d_mysql` starting with `;`. That stays. Some lines have a trailing space or semicolon after the statement, as in `IsCanDele`, and I leave them alone. They are harmless, and changing them would widen the edit.

The same pattern shows up outside this file. The `WHSCHECK_D` routine builds a `DataTable.Select` filter as `"STOCK_ID =" + ChoseRow["STOCK_ID"].ToString() + ""`, and I tidy it the same way. Other files in the project probably have more cases, so I'll search for `+ ""` and `+""` and review each hit. Some hits may sit inside larger expressions where the empty string does something, for example forcing string conversion at the start of an expression. Those need a closer look rather than blind removal. In every place I touch here, the left side is already a string.

For verification, the key property is that each generated string is byte-for-byte identical before and after. A useful test calls each query-building path with sample ids and a sample where-clause, captures the string passed to `BaseOp` (for example through a stub), and compares it with the expected literal text. That includes the multi-line verbatim queries and both branches of the 礼多 / non-礼多 conditions. A clean build also confirms that no parenthesis or operator was left dangling.